Every single-value lookup across the business layer repeats the same ceremony: create a DataBase instance, build a DbCommand, add each named parameter with a DbType, open a connection and run ExecuteDataset. The Inventory voucher delete check is one example. This boilerplate obscures the queries and invites mistakes. Each lookup should read as one call with positional values, and behaviour should stay the same.

Today validateDelete in the Inventory code creates a DataBase instance and builds a command from the SELECT on InvAcRef joined to BillMast. It adds "@id" as a DbType.String taken from the BillMastId of the first BillMast row, opens a connection in a using block and reads Tables[0]. The optional condiString is appended as a raw " AND " clause. The same pattern appears in the Asset, Common, BusinessRules and BIllsCollection lookups. The static DataBase.Query(connection, transaction, sql, params values) takes positional values and binds them as @p0, @p1 and onward, so the boilerplate has no reason to remain.

I rename the placeholder to @p0 and pass the BillMastId string as the only value. I pass null for connection and transaction, which I take to mean Query opens and disposes its own connection, though I should confirm that. Because condiString is concatenated after @p0, any parameter names inside it would not be bound. That is unchanged from today, but callers still need a look. The System.Data.Common using becomes dead and goes. A test should show that a referencing bill still logs the "refers to this voucher" error and returns false, and that a voucher with no referencing bill returns true.